The header label on the printer calibration form has the designer default name labelX1. Nothing about it says it is the form's title label. UI tests locate controls by their name string, and the German-language test currently has to look up "labelX1". That makes the test hard to read and ties it to a meaningless name. The label should have a descriptive name that matches how the form's other controls are named, such as labelXLanguage and buttonXSetupRecorders. Its behaviour must not change: it still shows the same localized title as the window caption, in every language.

Today the form declares a LabelX field called labelX1. UpdateStrings assigns the string for "fPrinterCalibrate" to both this.Text and labelX1.Text in one chained assignment, so the window caption and the header label always agree. The designer code creates the label with Name "labelX1" and gives it a 12pt Microsoft Sans Serif font, location (12, 35), size 550×54, TabIndex 3, word wrap, and placeholder text "labelX1". It then adds the label to Controls between comboBoxExLanguages and buttonXSetupRecorders.

The problem is naming, not behaviour. Every other control on the form has a descriptive name, and this one kept its generated default. That matters because the tests look up controls by the Name property through Ui.Get<LabelX>(form, "..."). A test asserting "labelX1" tells the reader nothing about which label it means.

I'll rename the field, the constructor call, every property assignment, the designer comment, the Controls.Add call and the Name property itself to labelXTitle. Changing only the field while leaving Name as "labelX1" is tempting, but then the runtime name would no longer match the field. A name-based lookup for the new name would also fail. Field and Name have to move together. I'll leave the Text placeholder "labelX1" alone on purpose. UpdateStrings overwrites it as soon as strings load, so it is never visible to users, and changing it would add noise with no effect. The position, size, font, TabIndex and the order of the Controls.Add calls all stay the same, so layout and tab order are unaffected.

Edge cases are mainly about references I might miss. Anything else that reaches the label by field name would fail to compile, which is the easy case. Anything that finds it by the string "labelX1" would fail only at runtime. That includes tests, resource files, and any Controls.Find or reflection-based lookups. I should search the project for the old string. The test I know about is in the ProductTests suite, which switches comboBoxExLanguages to index 2 and checks the German strings. It must be updated to ask for "labelXTitle". If a .resx or designer metadata file keyed to labelX1 exists, it probably needs the same rename. That needs a look.

I'm not changing UpdateStrings beyond the identifier. The shared-string chained assignment stays as it is, and the comment explaining that the title and header share a string stays accurate.

For testing, the existing German test is what should pin this down. After selecting index 2 on comboBoxExLanguages, form.Text must be "Druckerkalibrierung" and the LabelX found under "labelXTitle" must have the same text. Its other assertions, on buttonXSetupRecorders and labelXLanguage, should pass unchanged. A lookup of "labelXTitle" only succeeds if the control's Name really changed. A passing test therefore shows both that the rename reached the runtime Name and that the label still receives the localized title.